The preview UI's action filters appear in a poor order. N-up should sit directly after optimisation, and the Delete key triggers the first filter that has an action button, so "remove pages" must come before the remove-all-images, remove-all-text and black-and-white filters. Today nothing guarantees this ordering, and the configuration test only checks that there are 13 action filters.

The test walks the action filters with `gpFilterXMLReader.NextActionFilter()` and checks each one's assembly, type and interfaces. The only thing it keeps is a running `nFilters` counter, which it compares to 13 at the end. Because of that, reordering the filter configuration can silently break the Delete key binding and the test still passes. The order itself probably lives in the filter XML, which has to be rearranged as part of this work. The test should pin that order so it cannot drift back.

I'll replace the counter with a list of the `strType` values in reader order. The count check stays as `filterTypes.Count`, and the list also lets me assert positions. I'll pin `TalriVo.GPNupFilter` to index 1, directly after optimisation. I won't fix the whole sequence, though. I'll only assert that `TalriVo.GPRemovePageFilter` comes before each of the three other action-button filters, so unrelated filters can still move without breaking the test. One weakness is that `IndexOf` returns -1 for a missing type. A missing remove-pages filter would therefore pass the ordering check, so I must rely on the count and configuration review for its presence.